The channel-count check that refuses a command compares each switch leg group against one global per-DMX maximum taken from the product type and the 512-loads feature flag. Devices whose own supported maximum differs are judged against the wrong limit, so valid commands are refused or excess ones are let through. The check should use the limit that applies to each device.

Inside the loop over switch leg groups, the rule sums totalAssignedSwitchLegChannelCount and fixUpdationExcessChannelCount. If that sum goes over the limit, it returns false right away, and later groups are never examined. Today the limit is GulliverConfiguration.Instance.ProductType.GetNumberOfMaximumChannelsAllowedPerDMX, fed by Project.Fetch().Is512LoadsOnDMXFeatureEnabled. That single number ignores switchLeg.Key, so every device is held to the same ceiling whatever it actually supports.

The class already has GetMaximumSupportedChannels, and I want to call it with switchLeg.Key so each group is checked against its own device's limit. It does not return an int, so the result needs an (int) cast. I still need to confirm that this helper takes the 512-loads flag into account where that matters, so the feature's behaviour doesn't regress. I also need to see what it returns for an unknown key. The comment should say "its supported maximum" instead of the per-DMX wording. Tests should cover: a device with a higher limit accepting more channels than the old global value, a device with a lower limit being refused, and the boundary where the sum equals the limit, which is still accepted because the comparison is strictly greater-than.